There is no end-to-end coverage yet for crop bins, and this is "Job 43". A crop bin should offer only food and seeds in its allowed-items window. Once every offered group is ticked, a hauler should fill the bin from a supply canister with food and seeds and leave the canister's steel behind. The bin's model should then show a partial fill level, and its inventory panel should report the right count. This matters because a regression in the filtering, the hauling or the fill visuals would currently go unnoticed.

The fixture already builds small worlds with NewWorldWithColonist, OpenArea, Offset and Place, and it drives the UI through ClickSectionButton, Eco.WaitFor, Game.Screen and Game.Do. The nearby test that checks potatoes landing on border cells uses the same helpers. I can cover the whole crop bin flow as one scenario. I place a "crop_bin" from "uisc_storage", check that it resolves to an ECropBin, and open "Inventory" → "Allowed Items". I wait for the ApplyButton under ui_winitemfilterV2, then scrape the group headers from the screen dump. They should be exactly "Food" and "Seeds". That pins the category restriction through the real UI, not through internal data.

Next I press SelectAllButton and then Apply, and I run until the bin holds at least 28 items. I am inferring that the starting supply canister holds 12 meal_simple, 10 food_ration and 6 seed_potato along with some res_steel. I should check that against the new-world setup before relying on the exact counts. Asserting each quantity and that res_steel is absent proves the filter is honoured by the hauler as well as by the window. Using "at least 28" as the run condition avoids a hang if the counts differ, and the exact assertions still catch any discrepancy.

For the visuals, the bin's GameObject has child meshes named mesh_cropfill_0N. At 28 of 80 I expect mesh_cropfill_02 to be active and mesh_cropfill_04 to be inactive. That checks that the fill level tracks the contents without my depending on the exact threshold per step. Finally I click the entity and assert that the Inventory section's progress slider text ends with "28/80". That ties the UI number to the actual store. No production code needs to change, only this test.